In CameraPage's GoPop, the local that holds the RevisionPage found at the top of the navigation stack is called `mainPage`. That is misleading, because the project also has a real MainPage class. Rename it so the code says what the variable actually holds, with no change in behaviour.

GoPop looks at Application.Current?.MainPage. When that is a NavigationPage, it takes the last page in the stack, and if that page is a RevisionPage it stores it in a local named `mainPage`. Inside a dispatched callback it then pops this modal page and calls SelectGood(good, AttributeID, BarcodeText) on that stored page. Because MainPage is also a page class in the project and Application.Current.MainPage is read right above, the name suggests the wrong object. I am renaming the local to `revisionPage`, which matches its declared type, and updating its assignment and the closure that uses it.

This is a pure rename, in the same spirit as the other local renames being done elsewhere (weightLength, confirmed, ipPort). The switch, the type check, the pop-then-call ordering and the else branch all stay as they are. Nothing new needs testing beyond checking that it compiles and that scanning from the camera still hands the code to the revision page.